In Cardboard VR mode, tapping one of the screen buttons on the view, such as the viewer settings button, can also count as a press on the gaze button in the middle of the VR selection menu. That loads a scene the user never chose. The touch check for screen-space canvases is also wrong when the canvas renders through a camera. A touch on a screen button should belong to that button only, in both mono and VR mode. The gaze should still select world-space menu items.

Right now `VRInput.IsCursorOn` takes the last canvas above the rect and only treats the input as a touch when Cardboard is missing or VR mode is off. In VR mode a touch is never seen on a screen-space canvas, so the method returns false there. Any check of the form "is the finger on a screen button?" therefore answers no in VR mode. `VRSceneSelectionButton` then takes the same tap as a primary press on its gaze target. The screen-space branch also works out positions by hand: it subtracts the root canvas position and rect offset from the world corners. That is probably only right for an overlay canvas with no scaling. It is wrong for ScreenSpaceCamera, where the corners are in world units.

I'm splitting the method by render mode first. For any non-world canvas, the answer is simply whether the mouse button is held and `RectTransformUtility.RectangleContainsScreenPoint` contains the mouse position. It passes `canvas.worldCamera` for ScreenSpaceCamera and null for overlay. This is independent of VR mode and lets Unity handle scaling and cameras. I'd rather use it than patch the manual arithmetic. The world-space path keeps its logic: it uses the gaze at the screen centre, or the touch in mono mode, and projects corners with the VR camera. The null-camera check moves up front instead of running inside the loop, and any corner behind the camera still rejects.

`VRSceneSelectionButton` must also refuse a press while `VRInput.IsCursorPositionOnUIButton()` reports a screen button. I need to confirm that method relies on `IsCursorOn` for its answer. The scene test should cover two things: clicking the settings button in VR view opens the dialog without spawning `RaceDirector`, and the back button from VREinstieg still returns to the hub.